The generated interop wrappers name the local that holds the trace ID returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently from file to file, and sometimes within one class. Variants include nativeCallIdx, interopId, __id, __methodId, _traceToken and traceId. That makes the wrappers harder to read and grep, and harder to compare when tracing a native call through the logs. I want one consistent name for that trace ID everywhere it is paired with EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. Behaviour should not change at all.

In the WMTS service wrapper, every interop entry point follows the same pattern. It calls InteropTrace.Log.BeginNativeCall, or BeginCallback on the callback side, and stores the returned long. It then makes the native call and hands that long back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The pattern holds across creation, destroy, the property getters and setters, the loadable methods, and the two UnmanagedCallersOnly callbacks. Only the variable name differs. The two callback-registration helpers near the top use nativeCallIdx, and everything else in this class uses interopId. Other wrappers use __id, __methodId, _traceToken and traceId for the same thing.

The drift probably comes from these wrappers being written or edited piecemeal over time. No single convention was ever applied. The inconsistency has no runtime effect, but it costs readers. Someone scanning for where a trace ID is opened and closed can't search for one identifier. Names like "Idx" and "token" also suggest different semantics for what is simply the ID that pairs a begin event with its end event.

I'm settling on callId because it says what the value is: the ID of one traced call. It reads sensibly for native calls and for callbacks. It also carries no leading underscores, which in C# often hint at compiler-generated or private-field naming. I considered keeping interopId, since it already dominates this file. But "interop" is vague, and the other wrappers would still need renaming anyway, so choosing the clearest name costs nothing extra. I'm not introducing a helper or a using-scope wrapper around begin and end. That would change the code's shape, and in the destroy paths the closing call is HandleDestroyed rather than EndNativeCall, which a generic scope would handle awkwardly.

The edge cases are about collisions and scope. Each method or property accessor declares the variable exactly once, in its own block, so callId cannot clash with another local. I still need to check that no method already has a parameter or local called callId. In the doneLoading callback, the BeginCallback result also feeds HandleReceived before the listener runs, and EndCallback after GC.KeepAlive. Both uses must be renamed, or the code won't compile, so the compiler catches any miss. The ordering of trace calls, GC.KeepAlive and Interop.CheckError stays exactly where it is.

Beyond this class, I'll apply the same rename across the other wrappers: GeoPackage, OfflineMapSyncTask, PreplannedMapArea and the rest. That includes the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log form some of them use. I'll leave separate locals such as captured native handles (nativeHandle, _nativeHandle) alone, since those are not trace IDs. If a template or generator produces these files, it probably needs the same update so regeneration doesn't bring the old names back. That needs a look.

Since this is purely a rename, a successful build is the main check. The existing tests that exercise WMTS service creation, loading and the callbacks should pass unchanged. If there is a trace-log test, it should confirm that begin and end events still pair by ID for a native call, a destroy and a callback. A simple search for the old names across the wrappers should come back empty afterward.